When a recipient file's Tokens line ends in a cut-off token with no closing brace, that recipient's complete tokens before it, such as name and fax number, should still be read. One damaged trailing field should not cost a whole recipient on the fax job.

The capture test writes a job folder for BiPrnDrv with two recipient files, job0001.txt and job0002.txt. Each has a [RecipientData] section whose Tokens line is a run of %{Key:Value} entries. Today both lines are well-formed, so the test never checks what happens when the last token is truncated. The parsing code that splits Tokens still needs a look. It probably either loses the whole line or fails when it meets an opening %{ with no closing brace, and that would drop Bob Ray.

I am changing the second recipient's line so that it ends in %{Company:Ray with no closing brace, and I add a comment to say that the earlier tokens still count. The test should then confirm that Bob Ray is captured with fax 15551230002. His company should come out empty rather than taking a partial value. Ann Lee's complete line should still parse as before. If the parser does not behave this way yet, it needs fixing along with the test.